Signing a PDF fails with a file sharing violation. The library's signing step reopens the temp file it was given while its own stream to that file is still open. Signing should complete without that error, so users can sign documents again.

Right now this signer builds a temp path from AppPreferences.TempFolder and DateTime.Now.Ticks and passes it to PdfStamper.CreateSignature. With a temp file set, the LGPL port's PreClose opens a stream to that file and later reopens it while the first stream is still open. That causes the sharing violation. I can't fix the library here, so I pass null for the temp file. The stamper then buffers the signed output in memory instead of on disk. That costs memory on large documents, but it avoids the conflict. Retrying or giving each call a more unique name would not help, because the stamper conflicts with its own stream to the same file.

The other signer calls CreateSignature the same way with a ".temp" path, so it needs the same change. The viewer probably also has to call PDFSigner.InitPdfReader after loading from a buffer, so the signer's reader is read from the buffer just as OpenFile reads it from the file. A test should sign a document through both paths and check that the output is produced without an IO exception. Afterwards I should also check whether the signature still verifies.